The dialog that adds subjects to a course (JInsereDisciplinas) still refers to its service and core libraries under the namespaces TalroZo and MilaLia. The rest of the solution is moving to InovarServices and InovarMais, so this file no longer lines up with the projects it depends on and is likely to break the build. Please point it at InovarServices and InovarMais everywhere, in its imports and in its fully qualified type references. The form's behaviour must stay exactly the same: the category panel, subject lists, saving and deleting.

Today JInsereDisciplinas imports TalroZo.EnsinoBasico, its MatrizCurricular.Curso and DTO sub-namespaces, and several MilaLia.Core extension and web namespaces. On top of that, most of the body names types in full under TalroZo. Examples are the NivelEnsino keys used to index pNivelDaTurma, ComponenteCEF and its COTR filter, ComponentAngola, the Acores.Profissionalizante.Enums.Componentes enum, CurriculosService, CurriculosServiceNovoLayout, TurmaServiceNovoLayout, the MatrizCurricular.Curso.Service and DTO.MatrizCurso types, and Culture.GetCountry with Culture.Country.Cabo_Verde. The other files changing alongside this one are moving to InovarServices and InovarMais as well. That leaves this form pointing at namespace roots the rest of the solution is leaving behind. The job is a consistent rename, not a fix to any logic.

Changing only the Imports block is not enough. Every fully qualified reference would still name TalroZo, so each one has to move to InovarServices as well, and I have to catch every occurrence. They sit in the field declarations, in MostaComponentes, in PreencheCategoria, in the three GetSourceForCategoria functions, in the subcategory fill, in PopulateForm, in the save routine and in ApagaDisciplina. The MilaLia imports map onto the matching InovarMais.Core paths one for one: Extensions.Enums, Web.Extensions.UI, WarningOnDirty, Extensions.Collections, Extensions.StringExt and Web.

I could add namespace aliases so the old prefixes keep resolving. I could also shorten the qualified names to rely on the imports. I'm rejecting both. An alias keeps the old name alive in the code and hides the move. Shortening names at the same time as renaming them could create new ambiguities. The file already uses an unqualified Service next to the fully qualified MatrizCurricular.Curso.Service, and other unqualified names like TipoAvaliacao resolve only through the imports. So I keep the qualification exactly as it is and swap only the root segment. That keeps the edit mechanical and easy to review.

The unqualified names need care. Service, TipoAvaliacao, WarningOnDirty, SessionHelper and Extensions.UI.General.GetCallerIP all resolve through imports. After the rename they have to resolve to the same types under the new roots. I should check that InovarServices.EnsinoBasico.MatrizCurricular.Curso still exposes Service with GravarNovasDisciplinasNoCurso. I should also check that the extension methods this file uses still come from the renamed InovarMais namespaces: GetDescription, SetFormatText, GetSelectedItem and Try. If a type only half-moved, the compiler will fail, or worse, bind to a different overload.

Nothing about runtime behaviour should shift. The order of the level checks stays the same: Ensino_CEF first, then Formacao, then Ensino_Profissional, in both MostaComponentes and PreencheCategoria. So do the COTR exclusion, the zero fallback cast to ComponenteCEF, the Cabo Verde branch that passes TipoAvaliacao.CabVerde while every other country passes Nothing, and the order inside PopulateForm. Any other file in the project that still uses the old roots needs the same treatment. I'll search the whole project for TalroZo and MilaLia rather than trust that this form is the last one.

For verification, the first bar is a clean build with no remaining references to the old roots. Beyond that, a test should pin the visible behaviour. A CEF course should show "Categoria" with COTR absent from the list. A Formacao course should show "Formação" with the subcategory hidden. A professional course should show "Componente". Saving selected subjects should follow the Cabo Verde branch only for that country. Deleting a subject inserted by the school should still go through CurriculosService.